Opening a large wallpaper, such as a photo several times the screen's height or width, makes the image sizing step throw an overflow exception instead of sizing the background. Such images should be sized like any other that reaches the 70% threshold: fill the screen.

`getValidSize` divides each image dimension by one percent of the screen. With a 1000-high screen, `PercentH` is 10. It then passes each quotient through `Convert.ToByte` before storing it in a short. Any image more than 255 "percent" of the screen in either direction makes that conversion throw. The comment even admits it. The byte conversion serves no purpose: `Hxx` and `Wxx` already hold the same quotients as plain ints, and the only use of `PerHX` and `PerWX` is the comparison against `PermitPercent`.

So I will store the quotients as ints directly and drop the conversion. I will not try to clamp them, because the comparison only cares about reaching 70, so larger values behave correctly. I will also trim the comment to stop describing the throw. A test should pin down a 3000×6000 image on the 1000×1920 screen returning 1000×1920. That case is 300% of the height and 315% of the width, which used to overflow.